The booking manager class still sits in the BralaTro namespace and refers to BralaTro types throughout: its module interface, the asset register, search and GIS services, the database repository and the booking entities. The rest of the product, including the booking scheduler form and the booking list report form it opens, is in the MyData namespace, so the module no longer fits with the code around it. The booking manager should use the MyData naming consistently so that it builds against those types and can be loaded like any other MyData module. Its behaviour should stay exactly as it is.

Today BookingManager is declared in BralaTro.BookingManagement. It implements BralaTro.Components.Modularization.IMDModule alongside Cysalix.Common.Modularization.IModule. Its static AssetLookup, its service fields, its constructor parameters, the GetAsset resolver and the search form factory all name BralaTro types by full path. One line already uses MyData.Util.MDUtilities.ConvertToInt32, so the file mixes the two roots. The forms it constructs, BookingManagementMainForm and BookingListReportXtraForm, now live in MyData.BookingManagement and MyData.BookingManagement.Modules.Reports. The unqualified BookingManagementMainForm probably no longer resolves from inside BralaTro.BookingManagement, and the fully qualified report form path certainly points at a namespace that no longer holds it.

The cause is plain naming drift, not a logic fault. The fix is to move the namespace declaration to MyData.BookingManagement and rewrite every BralaTro-qualified reference to its MyData equivalent. This includes the IAssetResources interface, the AssetResources and DatabaseAsset entities, DatabaseRepository, Asset.Create and Asset.CreateNAAsset, SearchBaseForm and the BookingAdvancedSearchFormPresenter, plus the cref in GetAsset's documentation. I considered adding using directives or aliases and leaving the namespace alone. That would keep a BralaTro root alive for the module type itself and leave the mix in place. The file consistently uses fully qualified names rather than usings, so I keep that style and only change the root.

Nothing about behaviour should move. The constructor still assigns the static service fields before building the two forms. The asset cache is still rebuilt per BookingManager. GetAsset still checks the cache, then the database for a known category, then falls back to an "N/A" placeholder. CreateWorkTicketForBooking still only raises when there are subscribers. The comments already describe the quirks of this code: statics shared across instances, Add throwing on duplicate table names or repeated uniqueIDs, misses not being cached. Those are separate concerns, and I leave the logic untouched so this stays a pure rename that is easy to review.

The edge cases are about names, not data. Every MyData counterpart must actually exist with the same shape, for example MyData.Components.Asset with Create(string, row) overloads for both DataRowView and DataRow, and MyData.Data.DatabaseRepository with the same constructor and GetRows. I still need to check that each type was moved rather than renamed. A type name embedded in a string, such as a module registration entry or configuration naming BralaTro.BookingManagement.BookingManager, would not be caught by the compiler and would probably fail only at load time.

Other places have to follow. Whatever hosts the module and subscribes to CreateWorkTicket, along with the search presenter, entities and interfaces under BookingManagement, probably still carries BralaTro names and needs the same treatment. Any XML docs, resources or designer files that spell out the old namespace, and any module discovery that matches on full type names, need a look too.

A test should pin down that BookingManager resolves as MyData.BookingManagement.BookingManager. It should implement MyData.Components.Modularization.IMDModule and Cysalix.Common.Modularization.IModule. GetAsset should still return an "N/A" AssetResources for an empty or unknown category. Beyond that, the whole solution should build with no remaining reference to the BralaTro root, and the host should load the module and open both forms as before.